When the player reaches the platform that completes the tutorial, the tutorial currently ends at once. The next platform, created on that same arrival, is then built as a regular post-tutorial platform (possibly with a cage or gift) instead of the tutorial's step-2 one. It should still be a tutorial platform.

Right now, when the arrival handler sees m_step == 2, it does everything at once. It sets m_step to 0, stores END_OF_FTUE_KEY with the current epoch millis, saves, and sends the end-tutorial event. The platform spawned for that same arrival reads the FTUE step in its Start. Start runs after this, so the platform already sees step 0 and is built as a normal platform. I could make platforms take the step at creation time, or reorder spawning in the gameplay code. Both touch more code than needed. Instead I move the four end-of-tutorial actions into a private EndTutorial method and schedule it with Invoke(EndTutorial, 0f), so it runs a frame later, after the new platform's Start has read step 2.

One edge case: m_step stays 2 until that deferred call runs. If the handler fires again within that frame, it could schedule a second end. That is probably not possible, but I should check. The debug output and the animal tests will need updating. A test should check that the platform spawned at the final tutorial arrival has no cage or gift, and that a later run does get the configured animal.